The string conversion methods in the encryption class, EncryptString, DecryptString and Base64Decode, each carry their own copy of the same try/catch block that sets Flag to 0 on success and to -1 with an empty string on any exception. The copies have started to drift in small ways and make the class harder to read and maintain. I want the error-to-Flag handling expressed once, so all three methods behave identically on failure while their public signatures and results stay as they are.

Right now EncryptString, DecryptString and Base64Decode each wrap their work in a try block. Each sets Flag to 0 once the conversion succeeds, and catches Exception to set Flag to -1 and return "". EncryptString assigns Flag before building the Base64 result. The other two compute into a local first and then assign it. They mean the same thing but are written differently, and that difference is the kind of drift I want to stop.

I plan to add a private static helper that takes a Func<string> and the out int Flag. It runs the delegate, sets Flag to 0 and returns the value, and in the catch sets Flag to -1 and returns "". Each public method then just passes its conversion as a lambda. A C# lambda cannot assign an out parameter of the enclosing method, so Flag has to be assigned by the helper after the delegate returns. That also means Flag is always set after the value is fully computed, which fixes the ordering in EncryptString. The using blocks for TripleDES and ICryptoTransform move inside the lambda, so disposal still happens within the protected region and any dispose exception still maps to -1. Str is captured by the closure. That is fine because nothing reassigns it.

There is one edge case. A base class or interface method with the same shape might have been an alternative, but a private helper keeps the change local. Func<string> needs System, which the file probably already imports because it already catches Exception. Tests should check that each method returns Flag 0 with the same output as before, and that bad Base64 or corrupted ciphertext still yields Flag -1 and "".